In the internet update dialog, the database (catalog) update does not run properly when it is checked and started. Its worker code and its progress display are not tied to the background worker that drives that part of the form. As a result the article export never happens, the database progress bar and percentage label stay still, and the completion step never runs. The catalog update should work again like the other sections of the dialog.

The three database-update routines on FrmInternetUpdate have no Handles clause: BackgroundWorkerDatenbankUpdate_DoWork, which sets the connecting status and calls exportUpdatedArtikel, _ProgressChanged, which moves pbDatenbank and lblDatenbankProzent, and _RunWorkerCompleted, which sets the bar to 100 and decides whether to reload the article database. Nothing in these routines ties them to a worker, so they probably never run. The rest of the form is being moved to the renamed components in the same way: the program section is tied to cBwWriteCat1, the checkboxes become cChkProgram, cChkCatalog and cChkBundle, and the group box becomes cGbCatalog. I'll attach these three handlers to cBwWriteCat.DoWork, ProgressChanged and RunWorkerCompleted with Handles, so they match their neighbours and don't depend on AddHandler calls somewhere else.

I still need to check a few things. I should look for any remaining AddHandler for these routines, because wiring them twice would run the export twice. shouldStopp… still reads Me.bwDatenbank.CancellationPending, and the start button calls bgwDatenbankUpdate.RunWorkerAsync(). It is unclear whether either of those names refers to cBwWriteCat. If they don't, cancelling and starting would target a different worker, so both need a look, along with the database ReportProgress call. A test should confirm that starting with the catalog box checked runs the export, moves pbDatenbank, ends at 100, and honours cancellation.